The pooled list on the music list screen can only show songs: it takes song infos and builds each row from title, artist, level and play cost itself. The music list screen is growing other lists, such as my albums and search results, that need plain rows with their own wording but the same behaviour: reuse the pooled items, create more when needed, hide and return the extra ones, and report a tapped row. The pool should accept any ready-made row texts, while song lists look exactly as they do today.

Today ShowList walks the songs with a running count. When the count reaches mItems.Count it creates a new GameObject named "Item" plus the count, with an FT_Text and a UIListItem wired to OnItemClicked. It then parents the item under list, activates it and sets its text to the song's title, artist, "Lv." level and comma-formatted purchase_cash_cost. A second loop parents the leftover items back under the pool's own transform and deactivates them. HideList calls ShowList with an empty song list. The row text is built inside the loop that manages the items, so any list that is not of songs cannot use the pool.

I'll split it in two. ShowList only turns each song into the same string as now and hands the strings on. A new public method takes a list of strings and does the pooling. I considered a formatter delegate or a generic item type, but a list of strings is the simplest thing for the screen to build for album names or anything else. It also keeps one code path for the pooling. HideList will call the string version with an empty list and a null handler, so it no longer needs a dummy song list.

With the texts counted up front, the pooling gets simpler. One loop creates items from mItems.Count up to texts.Count, named "Item" plus the index. A second loop goes over every pooled item and decides from i < texts.Count whether it sits under list, active and with its text, or under the pool's transform, inactive. An empty list hides everything. Items keep their index-based names, which the click handling probably relies on to tell which row was tapped. That still needs a look in OnItemClicked, which the change leaves as it is.

The music list screen's new menus are probably the first callers of the string version. A test should pin down a few cases. Showing three rows and then one leaves items 1 and 2 inactive and parented to the pool. Showing five rows afterwards creates exactly Item3 and Item4. Every shown row carries its text in order, and the song rows still read "title / artist / Lv.level / cost". HideList leaves no active item under any list.